The installation result values for preset libraries are being renamed to a clearer, consistent set of outcome names, and the notification provider must follow. Today it still switches on the old names, both when choosing which notification to raise and when building the user-facing message text. Every outcome has to map to the same notification and the same message it produces now: success, failure, unsupported format, missing file, the three access-related outcomes that share one security-issue notification, and cancellation. Users should see exactly the same notifications and wording as before.

The provider's `Create` method switches on `report.Outcome` to build the right notification. A success becomes a `PresetLibraryInstalledNotification` with title, install time and a friendly duration. Failure, unsupported format, missing file and cancel each get their own notification type. The access-denied, file-in-use and read-only outcomes fall through together into `PresetLibraryInstallationSecurityIssueNotification`, whose `Reason` comes from `ToUserFriendlyMesssage(report.Outcome)`. That helper has its own switch over the same values and returns the fixed strings, with `value.ToString()` as the default. Both switches still use the old member names, so once the enum's members change they reference values that no longer exist.

The mapping is one to one. Success becomes `Installed`, Failure becomes `Failed`, FileMissing becomes `FileNotFound`, AccessDenied becomes `Denied`, FileInUse becomes `InUseByAnotherProcess`, FileReadOnly becomes `UnauthorizedFileAccess`, and Cancel becomes `Canceled`. `NotSupported` keeps its name. I could keep the old names alive as aliases, but an alias shares its underlying value with the new name, and two case labels on the same constant in one switch are a compile error. That would force every switch to pick one spelling anyway, so a clean rename is simpler. The rest stays as it is: each case keeps its notification type and properties, and each message keeps its text, including the read-only wording and the resource string for success.

The three-way fall-through is the case I most want to keep correct. `UnauthorizedFileAccess` must still land in the security-issue notification and still produce the read-only/security-denied message. If I map it to the wrong case, the user sees the right notification with the wrong reason, and nothing fails at compile time. The helper's `ToString()` default also hides a missed rename at runtime. A value that should have a friendly message would quietly show its raw enum name.

Other consumers need the same update. The host view model's switch files successful installs among the other successes and inserts failure outcomes at the top. Its failure list currently names values like `NotAPresetLibrary` and `Duplicate`, and it should list the renamed failure outcomes instead. Any other switch over `InstallLibraryResult` probably needs a look too. A test should run each enum value through `Create` and check the notification type it returns. For the three security outcomes it should also check the exact `Reason` text, and it should confirm that `ToUserFriendlyMesssage` never falls back to `ToString()` for a known value.